Two methods in the static ImageTools class use local variable names that clash with the rest of the codebase. One is the method that copies an image's pixels into a 32bpp ARGB byte array, whose locals carry a Hungarian-style "t" prefix (tImage, tBytes, tBitmapData). The other is the color-counting method, which uses a snake_case name (input_bmp). Both read inconsistently and make the class harder to scan. The locals should follow normal C# camelCase naming, with no change at all to what either method does or returns.

The marshal method builds a Bitmap from the input image inside a using. It allocates width × height × 4 bytes, locks the bits read-only as Format32bppArgb, copies from Scan0 with Marshal.Copy, unlocks, and returns the array. Its locals are tImage, tPixelFormat, tBytes and tBitmapData. The color-counting method declares input_bmp and assigns it either a 200×200 resized copy, when both dimensions exceed 200, or a plain copy otherwise. It then walks every pixel with GetPixel, tallies ToArgb values in a dictionary, and disposes the bitmap. Nothing is wrong with the behavior. The problem is only the naming: a type prefix in one method and underscores in the other, while the surrounding code (width, height, dictionary, key) already uses camelCase.

I'll rename the locals to bitmap, pixelFormat, bytes, bitmapData and inputBitmap. I considered going further, for example wrapping inputBitmap in a using or reworking the pixel loop with LockBits. I'm leaving those alone, because they change structure and would blur what should be a purely cosmetic edit that is easy to review. The one thing to watch is the name "bitmap" in the marshal method. The next method, ConvertMarshalToMonochrome, takes a parameter also called bitmap. The two are in separate scopes, so there is no conflict, but I should make sure no other local in that method already uses that name.

These are method-local renames, so no callers or other files need to change. Existing tests, if any, should keep passing. The useful thing to pin down is that the marshal output for a known small image stays byte-for-byte identical, and that the color dictionary for an image larger than 200×200 still counts exactly 40,000 pixels.